The gamma-curve form works out which loaded curve the lateral's gamma ray curve came from, and frmUserCurves does the same lookup for each of its slots. The matching rule is written twice. Keep one shared rule so both screens always pick the same source curve.

Right now this form loads the lateral's curves into _curves and the user curves into sources, ordered by name. It then finds the curve of type WB_Gamma_Ray and picks the source with the same Name and Description. frmUserCurves has a private FindSource that does the same match for each slot type, but it reads its own _curves field. If the rule changes in one place, such as adding a field to the comparison, the two screens would start to disagree about which curve is selected.

I'm making frmUserCurves.FindSource internal and static, and having it take the lateral curves as a parameter instead of the instance field. frmUserCurves then passes its _curves in, and this form calls it with WB_Gamma_Ray. It would be simpler to leave the small inline copy here, but that keeps the duplicate I'm trying to remove. The null cases behave as before. If there is no gamma curve, or no source matches it, _current ends up null. A test should cover a match, a missing gamma curve, and a gamma curve with no matching source.